Tapping an unlocked discount card outside a record pane opens its detail page without edit mode, and leaves the swipe view and FAB menu open. Locked or quick-access cards do nothing at all. Also, after the subscription offer for a locked item, further item taps stop working. Cards should open editable, and selection should keep working.

Today, when the host is not an IRecordPaneHost, any DiscountCard takes an early branch. It opens ShowDiscountCardDetailPage with false only if the card is neither quick access nor locked, and then always returns. So locked and quick-access cards are dropped silently. The swipe view stays open because the branch returns before the usual close. I will narrow the condition so the special branch only covers the unlocked, non-quick-access case. Inside it, I will call CloseSwipeView, and CloseFabMenu on the host when it is an ItemsPage, then pass true so the page opens editable. The other cases fall through to the general flow, which probably already handles locked items and quick access correctly. That flow still needs a look.

Separately, the locked-item path returns after awaiting ShowSubscriptionOfferAsync while m_bLockSelectItem is still set. That blocks later selections, so I will clear the flag before showing the offer. Tests should cover four things: an unlocked card opens editable with the swipe view and FAB menu closed; locked and quick-access cards follow the general flow; and selection still works after the subscription offer is dismissed.